The player controller has some readability problems that make the shooting and movement code harder to follow than it should be. The field holding the selected weapon is misspelled as "Werpon". The local that holds the player's forward velocity in the movement/animation block is called just `v2`, which says nothing about what it holds. There is also a redundant pair of parentheses around the argument when looking up a bot's PhotonView. This is a cleanup pass: names should say what they mean, and behaviour must not change at all, including the weapon id sent over the network.

The controller keeps the active weapon in a private int initialised to 1. `SetWeaponId` writes it, `WeaponShot` switches on it to pick the sound and effect, and the shooting routine passes it as an argument to the "Shoot" RPC. The field is spelled `currentWerponId`. In the movement block, the position delta is divided by `Time.deltaTime` and converted into local space with `InverseTransformVector`. Its z component goes into a local called `v2`, which then drives `speed`: it decays by 0.9 when the value is under 0.1 in magnitude, and otherwise it ramps by its sign and is clamped to plus or minus one. Both names hide intent. One is a typo. The other is an opaque letter-number pair for what is really the local forward speed.

I'll rename the field to `currentWeaponId` and the local to `forwardSpeed`, and drop the extra parentheses in `PhotonView.Get(hit.collider.gameObject)`. I'm renaming rather than restructuring the speed logic, because the goal is clarity with zero behavioural risk. The decay, the ramp, the clamp and the 0.1 threshold all stay exactly as they are. The field is private, so probably nothing outside this class refers to it by name. I should still search the project to confirm that nothing reaches it by reflection or through a serialized name. It isn't public or marked serialized, so the inspector shouldn't hold a value under the old name.

Every use of the field has to be updated together: the declaration, the assignment in `SetWeaponId`, the switch in `WeaponShot`, and the RPC call. Missing one would either fail to compile or, if someone reintroduced the old name as a field, silently split the state. The RPC argument is positional, so renaming the local field does not change what goes over the wire. The same kind of cleanup runs alongside in other scripts, such as `isPlayer` becoming `isMine` in `PhotonZombie`, which better matches `photonView.isMine`. That is consistent but independent.

To pin this down, I'd check that selecting each weapon still activates the matching object and plays the right shot effect. Remote clients should still receive the same weapon id in "Shoot". The run/idle speed value should behave identically when walking forward, walking backward and stopping.